Every painting and interaction path in the UI library calls its shared drawing and color helpers through a class named JNSCH. The name says nothing about what the class does. Anyone reading the tab control's painting code, or the command bar and edit control code, has to jump to the class to learn that a call blends two colors or draws a border. We want the helper class to have a plain, descriptive name, and every call site across the library to use it. Painting, colors and focus behavior must stay exactly as they are.

Today the tab control's paint code calls JNSCH for several things. It uses JNSCH.a(SystemColors.Control, SystemColors.Window, 0.6f) for the Office2003 unselected tab background and JNSCH.a(graphics, SystemPens.ControlDark, border) for the page border. It uses JNSCH.a and JNSCH.b to draw the horizontal and vertical scroll buttons, and JNSCH.a again for the hot-highlight fill and outline. Other files lean on the same class for focus (gzu), mouse capture, brush creation with alpha modes, and color comparison. The opaque class name is the whole problem. Nothing is functionally wrong, but the code is hard to follow.

I'm renaming the class to UIHelper and changing each reference, keeping the member names and argument lists exactly as they are. Renaming the members too (a, b, gzu) would be a much bigger job. Those names are heavily overloaded: a alone covers color blending, brush creation, rectangle drawing, scroll button drawing, border drawing, mouse event translation and capture. Giving each overload a meaningful name means sorting out every signature first. Doing the class rename alone keeps this step mechanical and easy to review, and it leaves room to rename members in a later pass. I also don't want a temporary alias that keeps the old name alive, because half-migrated call sites would defeat the point.

The main risk is a missed reference. The helper is used across the tab control, the internal command bar code, the edit controls and the format style code, and probably elsewhere. I'll search the whole solution for the old name, including any reflection or string-based references, which still need a look. The build itself is the primary check, since any leftover compiled reference will fail to compile. Behavior should be identical, so a useful test is to render the tab control in Standard and Office2003 styles, with scroll buttons and a hot tab, and confirm the colors and borders match what they were before.